The multiplayer version gate misbehaves when the configured minimum version has fewer dot-separated parts than the app version, for example "2.2". A player below that minimum can get into the multiplayer menu. Short minimums should compare as if missing parts were zero, so btn_mp keeps outdated players on Start with the update popup.

GameUtils.CheckVersion currently compares VersionNumber(_v) against VersionNumber(_and) or VersionNumber(_ios) directly. Since the check breaks for a minimum like "2.2", VersionNumber probably weights each part by its position, so strings with different part counts produce numbers on different scales. I should still look at how VersionNumber is built. Instead of rewriting it, I plan to pad the shorter string with ".0" until both have the same number of parts, which is the larger of the two counts, and then call the existing VersionNumber. A private overload that takes a part count keeps every other caller of VersionNumber unchanged. The Android and iOS branches each need the same padding against their own minimum.

For the test, I'm extending MultiplayerTests.MpMenuNeedsAConnectionAndTheMinimumVersion. After the existing popup check, it dismisses the popup through Popup/go_root/go_double/btn_no. Then it sets both s_mp_min_ver_Android and s_mp_min_ver_iOS to "2.2", taps btn_mp again, and asserts that the require_update text appears once more.